The test scene built in code is missing several parts that the running viewer has. Yachts have no trails, no speed arrow and no penalty marker. The race has no distance arrow. The NGUI overlay has no physical boat labels. The audio buttons hang off the 3D view instead of the UI. Because of these gaps, the live-feed audio test cannot send a whole recorded race file at once. It has to cut the data at the first audio packet and wait for the viewer to come up before sending the rest. The scene should be complete enough that a whole live file can be fed in one go and the audio buttons still appear.

Right now the scene builder makes a yacht prefab with a hull, a mast tip and a name label, and little else. The race prefab has YachtRace, TimeController, Active, AdvantageLine and LadderLines. The NGUI overlay sets up the maximise and minimise buttons and the toggles. Audio is built under `view.transform`, next to the camera buttons. The feed test works around this. It looks for the byte pattern that starts the first audio packet, sends the data before it, and waits until `StateController.Instance.hasBoats()` and `ViewerUI_Base` is active. Only then does it send the rest. I want the test to send the whole file and just wait for `AudioButtons` to have its two children.

My guess is that the split is needed for two reasons. First, parts of the boat and race pipeline expect the visual pieces the real prefabs carry. With the full feed arriving in one burst, code such as the yacht controller's trail handling, the speed arrow, the penalty view and the distance stretch arrow probably runs into unset references. Second, the audio handler sits under the view, so it may not be live or reachable at the moment the audio packets arrive. I still need to confirm exactly which of these breaks. Either way, the fix belongs in the scene, not in the test: the test should exercise the real data path, not avoid it.

For the yacht, I'll add a `TrailMesh` and a `TrailMeshLine`, each on its own model object and each pointed back at the controller through `ourYachtController`. I'll also add a `SpeedStretchArrow` on the yacht with the shared material and a `SpeedBillboard` label. Last comes a "Penalty" child with a `PenaltyView`. Its materials all use the shared `mat`, and its label prefab is a text mesh object with BillBoard and Fader, kept under `prefabs` so it is not part of the live scene. On the race, I'll add `StretchArrow` to the component list and give it the same material. It can reuse the `AdvantageBillboard` label that AdvantageLine already uses, so I don't build a second label prefab for the same purpose.

On the NGUI side, `PhysicalBoatLabel` needs a label prefab. I'll build a `boatBillBoard` under `prefabs` with name and speed UILabels and a stem object. `additionalLabels` and `additionalSprites` get empty arrays rather than null, because the billboard code probably loops over them. I'm adding the Collider because the billboard probably expects one for clicks; I still need to check that. Audio moves to `ui.transform` so the buttons live with the other UI handlers rather than the camera view.

Ordering is an edge case. Audio packets can now arrive in the same burst as the first boats, before the viewer UI is shown. The audio handler therefore has to accept them whatever the view's state is. Placing it under the UI root should cover that, but the test will tell. Shared label prefabs between AdvantageLine and StretchArrow are fine as long as neither component mutates the prefab itself.

The feed test should pin down that the entire PROCESSORU5_R1 file, sent in one message, ends with `AudioButtons` holding exactly two buttons labelled "TEL" and "CPR" in that order. It also has to get there without errors from the new trail, arrow, penalty or label components along the way.